When a TCP client sends a few bytes and then resets its connection, the console's echo lands on a reset socket. That error is not handled, so the session ends and forwarding can stop for the next client. A client that drops abruptly should not break the bridge for anyone who connects afterwards. There should also be a test that reproduces this.

Today the forwarding handler keeps a reference to `this.tcpClient` and writes the console payload to its stream. It swallows only `ObjectDisposedException`. If the peer has reset the connection, the write probably throws an `IOException` instead, and that escapes and ends the session. The field is also read twice, so it can change between the null check and the write. I'll copy it into a local, and widen the catch to `InvalidOperationException` or `IOException`; the latter is probably the reset case, and `ObjectDisposedException` is still caught as a subtype of `InvalidOperationException`. I'd rather not catch every exception there, so real faults still surface. The outer session catch currently hides its exception. I'll have it print why the session ended so failures can be seen. The thread that cancels `cts` should dispose it when it finishes.

The existing test connects once and expects the echo of "print(1)\n". I'll pull the connect-with-retry loop into a local `Connect` function. The test will then open three clients that each write 50 zero bytes, set linger to zero so that closing sends a reset, and close. After that, a fourth client must still get its echo. The zero bytes echoed for the reset clients may still arrive first, so the test skips leading zero bytes before reading the rest of the nine-byte echo.